The web service's JSON responses report success or failure with bare integers (0 for success, -1 for error) typed out by hand in every method. Nothing in the code says what those numbers mean, and nothing stops one method from returning a different code for the same outcome. Across this file and the other web-service classes, every result status should come from one shared, named set of result codes. Callers depend on the numbers, so the values returned to clients must stay exactly as they are today. Only readability and consistency should improve.

In this file each web method builds an objResult and sets iResultID to a literal. CheckShopLicenseSoftware sets it to 0 when the library call returns true and to -1 otherwise, and also to -1 in its catch block. The kitchen-config method sets it to 0 after the reader loads and to -1 in the catch. It then serializes the DataTable into szResultData only if iResultID is still 0. GetTableListV2 sets 0 or -1 depending on what POSWebManageTransaction.GetTableList returns, and sets -1 in its catch. The same pattern repeats in the other service classes: zip-resource download, member lookup, end-day sale transactions, balance and table queries. All of them carry the meaning of 0 and -1 only as a convention, and one file even has to add a "// success" comment to explain it.

My fix is to replace every literal assignment with a cast from the shared WS_ResultID enum, (int)WS_ResultID.SUCCESS and (int)WS_ResultID.ERROR. I also change the kitchen-config check, which reads the status back, so that it compares against the same named value. I could instead add two int constants to WS_ResultInfo, or change iResultID itself to the enum type. Changing the field type would probably change how JsonConvert serializes it, and could break clients that expect a plain number. Keeping iResultID an int and casting at each assignment leaves the wire format alone. I still need to check that the enum's underlying values are exactly 0 for SUCCESS and -1 for ERROR. If they are not, every response silently changes.

Not every 0 in these methods is a web-service status. In GetTableListV2 the test iResult == 0 checks the return value of GetTableList, which is that function's own convention, so it stays a literal. Inner checks like iRet == 0 in the other files are the same kind of thing. Only assignments to iResultID and comparisons against it are in scope. The partial-transaction method that always answers "Skip Data" with an error also gets the named ERROR, and it still returns the same value as before. Because this touches many files, I need to search the project for any remaining iResultID = 0 or = -1 so that no method is left on raw numbers.

A test should call representative methods on both paths: a success, a handled failure, and one that throws. It should assert that the serialized JSON still carries iResultID as the integers 0 and -1. For the kitchen-config method it should also confirm that szResultData holds the serialized table on success and the exception message on failure. That is the one place where the status is read back, not just written.